The Shtrih test fixture always sets the allowed register-operation, X-report and close-work-session timeouts to 10. Tests that need a different timeout, such as checks of timeout or retry behaviour, cannot choose another value. They should be able to set it when creating the fixture, while existing tests keep the default of 10.

Today the `ServiceFixture` constructor takes `scheme`, `ofdType` and `initialize`. It builds the service configuration with `AllowedRegisterOperationTimeout`, `AllowedXReportTimeout` and `AllowedCloseWorkSessionTimeout` all set to the literal 10, and `SettingsSynchronizationTimeout` set to 600. The fiscal driver's `Close` is being reworked alongside this. It now creates the request from the stored position and modifier data first, and only afterwards adds the close data so it can be replayed on a repeat. So tests probably need to drive operations past or short of these timeouts, and a fixed 10 gets in the way. I'll add one optional `allowedTimeout` parameter with a default of 10 and feed it to all three timeouts.

I'm using one shared value instead of three separate parameters because the three are already equal today, and no test so far needs them to differ. The default keeps every existing caller's behaviour the same. `SettingsSynchronizationTimeout` stays at 600 because it is a separate concern. New tests should build the fixture with a small timeout and pin down that the close or retry path honours it, including the case where `ContextCashierConfiguration` is null.